In the AddIn's ManageUIElement method, the local variable that holds the unique GUI id is named `myText`. The name says nothing about what the value is, even though it is used six times: it is added to the id list, passed to Initialize, traced, registered as a managed control and returned. Please rename it so the method reads clearly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Today ManageUIElement builds a suggestion from InstanceId plus uniqueInstance. It passes that suggestion through GetUniqueGuiId so that each id is unique per AddIn, and it stores the result in a local called `myText`. That value is central to the method. It is appended to `_guiIdList` before the control is initialized. It is passed to ISystemClient.Initialize, written to the DebugTrace call and used as the key for AddManagedUserControl. Finally it is returned to the caller as the host's id for the element. "myText" hides all of this. A name like `uniqueGuiId` matches the function that produces it and the comments that talk about the "final gui id".

The rename is local to this method, so no other code needs to change. I am keeping the DebugTrace format string as it is, including its `{3}` placeholder. I am not reworking the comments either, because they already describe the value correctly. Behaviour should be identical: the same ids, the same order of list insertion and initialization, and the same return value. Existing tests around ManageUIElement should pass unchanged. A useful check is that calling it twice with the same uniqueInstance still returns a numbered-suffix id the second time, and that the returned id equals the key under which the control is registered.